The scan tests check too loosely. The error-list test only checks that each entry starts with a file name and has some text after it, so a wrong reason would still pass. The failed.eml row check is hard to read. Both should state exactly what is expected.

Today the error test checks four things. It asserts there are exactly two errors. It checks that they start with "empty.eml: " and "notes.txt: " in that order. Then it confirms that something follows each ": ". That proves a reason exists but not which reason, so if empty.eml started failing for a different cause the test would stay green. I want to compare the whole list against the exact strings "empty.eml: End of stream." and "notes.txt: Failed to parse message headers." in one equality. That pins count, order and text together, and a failure prints both arrays. The wording probably comes from the parser's exception messages, so I should confirm those texts are stable before relying on them.

In the override test, the failed.eml check takes Skip(3).Take(3) and then drops the middle item with Where. It is really just comparing column 3 to "Custom" and column 5 to "False", and nobody can see that at a glance. I'll assert those two cells by index, as the delayed.eml check beside it already does. Column 4 stays unchecked, as before.